The register routine of the purchase slip class, FncSITZ_Insert_Syori, has behaviour that no test protects. Some slip kinds must be stored and counted as negative. Kept lines must be numbered in one of two ways, set by PintInsert_Gyo_Type. The store-lock setting must keep product data in store 0 while still moving stock. Stock must stay put for slips dated up to the stocktake date or after today. A slip with every line deleted must leave nothing behind. A refactor could break any of these silently, so each needs a test that fails when it changes.

The register tests already cover several paths through FncSITZ_Insert_Syori, such as the PR_MODE handling checked against SIPRM and SIPRT. They rely on helpers in the same class, probably Settings, Ins, Slip, Line, SetKey, Stock, Nums and Rows. Several rules that the register routine applies are not yet checked. I want one focused test for each, built with those helpers, so the class stays readable and every rule has its own name.

The first rule is the sign by slip kind. I register the same line (JAN1, quantity 2, unit cost 100) under KUBN 1, 2, 3, 4, 12 and 11. I add an SNAME row and a product row for store 10 so that stock is tracked. Sorted by KUBN, quantities in SITZM and totals in SITZT must read positive for 1 and 11 and negative for 2, 3, 4 and 12. The stock for store 10 must come out at -4, the sum of those signed quantities. This pins both the stored sign and the stock movement, so a sign flip in either place is caught.

The second rule is line numbering when one line is marked deleted. I build three lines with intLine 5, 7 and 9 and set intchkDelete on the middle one. I register the slip once with PintInsert_Gyo_Type 0 and once with 1. For SEQ 42 I expect GYO 1 and 2, the kept lines numbered from the start. For SEQ 43 I expect GYO 5 and 9, each kept line under its own number. Whichever mode a caller chooses, the deleted line must never be written. I compare SEQ and GYO pairs as strings so that a failure shows the whole order at once.

The third rule is the store lock, Settings(2) with an SNAME row carrying VALUE1 and VALUE2. The line has intJAN_Flag 2. After registering, stock for JAN1 must be 3 in both store 0 and store 10. In SYOHN ordered by store, SIDATE must read 20261201 then 0. SSYOHN must hold only store 0. So the product data stays in store 0, yet stock moves in both places. Exactly why SIDATE is set for one store and not the other is worth a second look in the routine before I trust the expected values.

The fourth rule is the pair of date limits on stock. Store 10 gets TANA_DATE 20261201, and JAN1 has product rows in stores 10 and 11. The first slip uses the default key, which probably falls on the stocktake date. The second uses SetKey with 29991231 for store 11, a date after today. Neither slip may change stock, but both must still be written, so SITZM must hold two rows. This separates "stock untouched" from "slip refused", which a weaker test could mix up.

Last is the edge case where every line is deleted. The register call must still return True, and SITZM and SITZT together must hold no rows, so no orphan total row is written. I keep all five tests on Assert.True of the register call, so a failure that returns False shows up at the call and not as a confusing row count further on.